The CSS attribute parsers don't agree on what helpers they call. Some use one name to read a keyword and report an invalid value. Others use different names for the same job, such as HandleUnknownValue or ParseUnknownOrInvalidValue, and they derive from an older base. I want every parser to use the same base and the same helper vocabulary. That makes them easier to read and maintain, and lets one shared implementation serve them all.

PageSizeAttribute derives from CssValueParser. In Parse it first tries TryReadNamedValue against its keywords table, so a keyword like landscape or A4 wins over numeric parsing. It then builds a ListAttribute of numbers and falls back to ReportError when nothing fits. Sibling parsers call the same operations under different names: HandleUnknownValue in LineJoinAttribute and WhiteSpaceAttribute2, ParseUnknownOrInvalidValue in WordBreakProperty, and ReadTableValue for list items. I'm moving all of them onto CssAttributeParser. That base exposes TryReadKeyword, ReadKeyedValue and ReportInvalidValue, so I rename the calls rather than keep wrappers with the old names.

Parse keeps the signature that uses ElementNode and ErrorHandler. I'll add file-local using aliases mapping ElementNode to IXmlNode, ErrorHandler to XmlTree and AttributeName to AttributeFactory. I have to make the same edit in EdgeAttribute, ListMarkerAttribute, FillRuleAttribute, TextAnchorAttribute and the others, and I still need to check every remaining CssValueParser subclass. Behaviour should not change. Tests should pin these cases: a keyword still short-circuits, valid numeric sizes still parse, and bad input still reaches the error handler with line info.